The SEO pane no longer builds. Its gallery callbacks for `IGridItemOperations<SimpleImage>` use method names that differ from the names the grid contract now expects, so the class does not satisfy the interface. The other gallery-hosting forms and panes have the same mismatch. The pane should compile again with the same behaviour: no adding by URL, nothing marked, the same removal handling for the main carousel, and accessibility properties read from each image.

`AdvancedSeoPane` implements `IGridItemOperations<SimpleImage>` with its own names: `CanAddItemByUrl`, `CanEditImageEditorItem`, `DeleteItems` and `GetAccessibilityProperties`. The other implementers each chose different names for the same slots. `PostBlogForm` uses `CanRotate`, `IsEnabled` and `RemoveItems`. `ObjectGalleryPane` uses `HasImageEditor` and `RemoveItems`. `ImageListBackgroundEditor` uses `IsScrollable`, `ShowImageFileNameOnEmpty`, `RemoveImages` and `GetImageAccesibility`. The interface now probably names these members `CanAdd`, `IsMarked`, `TryReorder` and `GetAccessibility`, so I will rename to match.

I am only renaming. The bodies stay as they are. `CanAdd` and `IsMarked` still return false. `GetAccessibility` still returns `img.AccessibilityProps`. The former `DeleteItems` keeps its sender check against `_mainPicsCarrousel` and its `imagesToDelete` parameter. It is unclear why the slot it fills is called `TryReorder`, and I will not touch its logic. Every call site that used the old names needs a look, because any caller still using them will break at compile time.

Separately, `_lvHoursRanges.View = View.Details` probably no longer resolves. Something else in scope named `View` now seems to shadow the WinForms enum. The same kind of clash shows up with `Application`, `Path` and `Helper` in other files. I will fully qualify it as `System.Windows.Forms.View.Details` rather than add a using alias. That keeps the fix local to the designer line and leaves the other `View` untouched.

The main proof is that the project compiles. A useful test checks that removal on a sender other than the carousel returns false. It should also check that `GetAccessibility` returns the image's own properties.